The VM state strip misbehaves when it is built before anyone has subscribed to its click event. Days that already have stored state still come up as Unknown when no button exists for them yet, so a freshly built grid does not show what is saved. Selecting the default date raises the click event directly, which crashes when nothing is listening. The wanted outcome is that each strip shows its VM's stored day states from the start, and that clicking or default selection works with or without a subscriber.

Right now the loop over days looks through vm.DateStates for a matching date, but the match is only used to update an existing ucVMState in Controls. When no control exists yet, a new one is always built with a VmDateData in the Unknown state, so the stored data for that day is dropped. I want to keep the matching VmDateData while scanning and, when I have to create a button, hand it that stored object. Only if nothing is stored do I fall back to Unknown. Reusing the stored object is simpler than copying its fields, and it keeps the button bound to the same data the VM holds.

The second problem is in the selected-date branch. It invokes VmClick directly with a VmClickEventArgs built from (int)this.Tag. That throws if VmClick has no subscribers, and the cast fails if Tag is not an int. ctrlState_VmClick already works out the row index and falls back to -1, so I route the default selection through it. I also add an early return there when VmClick is null, so both the button clicks and this path become no-ops without a listener. The parent control needs the same null checks on its VmClick and VmStateChanged, and it should dispose strips beyond the row count when the VM list shrinks.

A test should build a grid for stored VMs without attaching handlers. It should check that the last button of the first strip carries the stored state, assign a shorter list and expect one strip, then call SelectDefaultState(true) and expect no exception.